On the kitchen board, if I pick a dish in an order's details grid and the order list then refreshes, the pick jumps back to the first dish. Pressing the button that marks the dish as served then serves the wrong dish. Picking the dish in the details should survive a refresh, so the served action acts on what the cook chose. Also, when the page is torn down, its details should not be reloaded while the grids are going away.

Right now LoadOrders rebuilds the order list and then calls LoadItems. LoadItems starts with _items.Rows.Clear() and refills the rows from the selected order. After that rebuild the details grid's current row goes wherever the grid puts it, which is probably the first row, and the earlier pick is lost. A silent refresh can land between the cook's click and the press of "这道已上", so ServeItem acts on the wrong line. That is the bug. Remembering the row index would not fix it cleanly, because lines can shift between refreshes. So I read the picked dish's id from _items.CurrentRow.Tag before the refresh starts. I pass it into LoadItems as an optional keepItem, and when a rebuilt row has the same id I set CurrentCell to it. A value of zero means nothing was picked. The default stays at zero, so the plain SelectionChanged path still behaves as it does today. If the kept dish is no longer in the order, no row matches, and I leave the grid's own default alone.

The SelectionChanged handler also fires while the page is being disposed, because the grid clears its selection then. Reloading the details at that point is pointless, so I guard the handler with Disposing. The pickup board has the same handler and the same refresh flow, so it gets the same id-keeping and the same guard.

A test should pick the second dish, run a silent LoadOrders, click the serve button, and check through the order detail that only the second line shows as served.